The resurrection menu keeps its cached reference to the player in a private field named `yourMother`. The name is an unprofessional joke, says nothing about what the field holds, and breaks the `m_` prefix convention that every other private field in the class follows. It makes the resurrect and send-to-death-menu paths harder to read and could be embarrassing if the source is ever shared. The field should carry a clear, conventional name. Behaviour must stay exactly the same.

In `Start`, `MenuResurrection` looks up the `GamePlayer` with `FindObjectOfType` and stores it in `yourMother`. The field is then used in the places that matter. Each resurrection path increments `GameData.BoughtResurrectionsThisRun`, calls `OnMenuResurrect()` on it, hides the advert and pops the menu. The cancel path, after `AnimatedHide`, pops the menu and calls `SendToDeathMenu()`. Nothing is wrong functionally. The problem is only the name: it is a joke rather than a description, and it stands out next to `m_Showing`, `m_Paused` and `m_ShowingTutorial`.

I'm renaming it to `m_Player`. That matches the class's existing prefix style and states what the field is. I thought about naming it after the type, such as `m_GamePlayer`, but the shorter form is clear enough here. I'm also not changing how the reference is found or when. The lookup stays in `Start`, and each call site stays exactly where it is. The goal is a pure rename, not a refactor that could change timing.

The field is private, so outside code shouldn't depend on its name. It doesn't look like a serialized inspector field, so no scene or prefab data should be tied to it either. I'll still search the project for `yourMother` to make sure no other copy or reflection-based lookup uses the old name. Every use in this class has to change: the assignment in `Start`, the three `OnMenuResurrect()` calls and the `SendToDeathMenu()` call, or it won't compile. No new test is needed. A compile plus a manual pass through resurrecting and declining in play mode should show the player still revives and the death menu still appears.